The module's configuration screens and controller ask the credentials request directly whether a typed secret is a new value and whether a save touches the MercadoPago settings. The request can't answer either question today. Callers need those answers without copying the rules, which already live in one place.

Right now CredencialesRequest is a plain data holder. It has the WhatsApp, Facturama and other credential properties and no behaviour. The decision about whether a submitted secret is a genuinely new value lives in ReglasConfiguracion.EsValorNuevo, and so does the decision about whether the request touches MercadoPago (ReglasConfiguracion.TocaMercadoPago). Callers written against the request expect to ask it directly, so I'll give it a static check for a single secret value and an instance check for MercadoPago.

I could reimplement those checks on the request, but that would leave two copies of the rules to drift apart. Both members will forward to ReglasConfiguracion instead, passing the value or the request itself. I'll use fully qualified names, since this file probably doesn't import the Servicios namespace. A test should pin down that the request's answers always match ReglasConfiguracion's for the same input, including empty values and a request with no MercadoPago fields set.